The test suite for game modes has two small readability problems. The Xmas event offer test doesn't say how the offer's visibility changes during the test. The planet-unlock test's name talks about a "second tap", which doesn't describe the intended behaviour: a tap on the centred card starts the level. Both should read accurately for future maintainers.

The Xmas offer test builds an `XmasEventOffer`, calls `SetActive(true)` and counts `OnClose` events. A reader can't easily tell why it activates the object by hand or what visibility sequence the later assertions rely on. A short comment will explain that `Awake` hides the offer and that the test then shows it, hides it and shows it again. That makes the expected close count easier to follow. I'm not changing any logic, only adding the comment.

The planet test is named `PlanetUnlocksAtItsPlayerLevelAndItsSecondTapStartsTheLevel`. "Second tap" describes an input count. The behaviour the test is meant to pin down is that tapping the card once it is centred starts the level. I'll rename it to `PlanetUnlocksAtItsPlayerLevelAndATapOnTheCentredCardStartsIt`. Because it is an xUnit `[Fact]` found by reflection, nothing else should need updating, though I'll search for the old name anyway. The test body stays as it is.